The test for SetConfigurationData restores LanguageID and CountryID afterwards, but on a machine where the application's HKCU registry key never existed, the key stays behind after the run. Tests should leave the user's registry exactly as they found it.

Right now the test calls Registry.CurrentUser.CreateSubKey(globalHKCUKey), saves the current LanguageID and CountryID values, and in the Finally block puts them back or deletes them if they were Nothing. That restores the values but not the key. CreateSubKey makes the key whenever it is absent. So on a clean machine or build agent, an empty globalHKCUKey is left under HKCU after the test. The application may then treat that as an installed state, and later tests may see it too.

I'll check whether the key exists with OpenSubKey before CreateSubKey runs, keeping the result as a Boolean. In Finally, if it didn't exist, I call DeleteSubKeyTree on it. I use the tree delete because the code under test may have written subkeys. If the key was already there, I keep the current restore of each value so that a developer's real settings stay untouched. The OpenSubKey handle from the check is never closed. That is probably worth tidying up, or I could skip it if it gets in the way of the delete.